The elliptic-integral wrappers in the ArbPrecNet binding file are grouped into #region blocks with short, meaningless labels such as "at", "ae", "af", "ag", "ah" and "ai". When someone browses the file in the IDE's outline or folds regions, these labels say nothing about what each block holds, so finding the m_elliptic_k, m_elliptic_e, m_elliptic_pi, m_elliptic_f, m_elliptic_e_inc or m_elliptic_pi_inc overloads means expanding blocks one at a time. Each region should be labelled after the function it wraps so the file can be navigated at a glance. No behaviour should change.

Each group of overloads for one Arb elliptic function sits in its own #region. Right now those regions carry two-letter labels ("at", "ae", "af", "ag", "ah", "ai") that have no visible tie to what they contain. The grouping itself is sound: one region per public method family, with its XML doc comments and the dynamic overload that forwards through t(typeof(dcplx), ...) to the Complex overload. Only the labels fail to help. Since #region names are purely editor metadata, renaming them leaves compilation, the DllImport declarations such as Lib_FCplx_Acb_MEllipticPiInc, and every method signature untouched.

I'll name each region after the public method it encloses: m_elliptic_k, m_elliptic_e, m_elliptic_pi, m_elliptic_f, m_elliptic_e_inc and m_elliptic_pi_inc. I could name them after the Arb C functions or the native entry points instead, but callers meet the C# method names, and these already map one-to-one onto the regions. Using the managed name also keeps things consistent if the other binding files are relabelled the same way. That is probably worth a look, since the same short-label pattern likely appears elsewhere in the project. I'll leave the #endregion lines bare, as they are now, because C# doesn't require them to repeat the name.

The main thing to check is that each new label really matches the methods inside its block. The region formerly called "at" ends with the dynamic m_elliptic_k overload, for example, and "ai" opens on the elliptic_pi_inc doc comment. A mislabel would be worse than the old opaque name. There is no runtime behaviour to test. A build that still compiles, plus a quick look at the outline view, is enough. Existing tests of the elliptic functions should pass unchanged.